The diver profile window's custom skill panel has no working slots. Its two slots come out empty, so a diver cannot equip a custom skill from the profile. Tapping the locked slot also does not lead to the slot-opening screen. Both slots should appear and respond like the rest of the custom skill flow.

In the Scenes table, the entry for "diver_profile_window" wires only one thing: DiverProfileWindow's "_ptclList", with 7 entries for the rarity background particles. Nothing fills CustomSkillWindow's "customSkillItemList". Other entries such as MenuDiverScrollView already use the List helper to bind objects found by a formatted path under a root, so I do the same here. I bind two slots, "customSkillWindow/slot{0}" starting at 0 and rooted at "customSkillWindow". That matches how the other lists in this table are built, so I don't write a separate setup path for this one window.

There is a related fix in Menu. CUSTOM_SKILL is 101, the same value as CSLIST_BASE and CSLIST_SELL, so it needs its own value for opening a slot. That part is probably what the locked slot's route depends on.

The test should cover the whole path. From a diver's profile it equips skill 31 in the open slot, and the set request should end in "/13/31,0". Then it taps slot1 and btn_cs_open_slot, and a MenuCSItemOpenSlot should appear. Spending material 14 should send "/13/14" to the reinforce endpoint.